When a user group is created, renamed or deleted in the user groups control, the rest of the application keeps working from the old group list until the facility settings are reloaded. Group changes should show up everywhere right away, without restarting or reloading the facility.

The control calls through `bl` to create, rename or delete a group, then calls `LoadGroups` to refresh its own list. Nothing else is told. Other screens probably read groups through `MainForm.Session.Facility.Settings`, which holds what it loaded earlier and so stays stale. The simplest fix is to call `Settings.LoadData()` after each of the three operations. Each control that shows groups could refresh itself instead, but reloading the shared session settings covers every consumer at once.

Edge cases: in create and rename, the early returns for an empty name or an empty `groupId` should skip the reload, and they do since the reload comes after them. In delete, the reload runs after the catch block, so it also runs when the business layer refuses with a warning. That costs one extra reload but keeps the settings correct. A test should check that a created, renamed or deleted group is reflected in the session's facility settings straight after the action.